The game camera can only slide along its move direction and follow its target exactly. Two behaviours are missing. First, it recentres on every small movement of the target, which makes it jittery when the target only drifts a little. It should be possible to set a distance inside which the view stays still. Second, the view can't rotate. Gameplay code, probably the launch mode with its tilted pads, needs to ask the camera to turn to an angle and have it ease there smoothly by the shortest way round. Existing modes must behave exactly as they do today.

Today the camera's update works out a wanted position as target plus fixedOffset. It projects the gap onto moveDir to get how far ahead the target is. It then steps the position, forward only unless allowBackOnce is set or the style is Absolute. After shake is added, the result goes to transform.position. Nothing ever touches the rotation, and there is no tolerance, so even a tiny offset makes the view move.

For the dead zone, I'll add a public moveThreshold that defaults to 0. In the Absolute tracking block, if the full distance from pos to want is under the threshold, I break out before any step is taken. Because the test is strictly less than, a threshold of 0 never triggers, so current behaviour is kept. I'm measuring the whole gap rather than only the part along moveDir so the zone is round, not a band. One side effect to check: the early break also skips the allowBackOnce branch, so a pending allowance probably stays pending until the target leaves the zone.

For rotation, I'll keep a targetAngle set through a public setTargetAngle, plus the current angle and a velocity for SmoothDamp, timed by a new smoothTimeAng. A plain Lerp or a direct assignment would snap or wind the long way. So each frame I damp toward angle plus Mathf.DeltaAngle(angle, targetAngle), which takes the short way across the 0/360 seam. I then write only the z rotation into eulerAngles, leaving position handling untouched. This runs only while angle differs from targetAngle, so modes that never call the setter never rotate the view. The kill check still uses moveDir and the position, so rotating doesn't change it. Callers that turn the view will probably also want to update moveDir themselves.

Tests should pin down four things. With a threshold of 0 the camera follows exactly as before. A target that stays inside a positive threshold leaves the position unchanged, and one that moves past it is tracked. A target angle of 10 starting from 350 turns through 360 rather than back through 180. The view settles near the target over roughly smoothTimeAng.